Several enemy behaviours misbehave in battle. A second poison hit does not restart the poison: it still stops two seconds after the first hit instead of two seconds after the newest one. The stage 18 enemy whose targeting weapon has no attack animation clip never fires its missile. The stage 21 blizzard can drop out when that enemy is hit again while the storm is running. Boss 43's skill does not come back promptly when the boss is hit right after the skill ends. Each should behave consistently.

The poison test applies a Musket setup, hits 3_1 with the rifle, waits 1.5 seconds, hits again, and waits 1 more second. At that point the poison should still be ticking. Over the next 0.4 seconds, life should fall by 0.4 × 6 / 60. The poison timer is probably anchored to the first application and ignores a re-hit. I want each new hit to reset the remaining time to two seconds rather than add to it or start a second timer. The test pins down the exact drain, so stacking would fail it as clearly as expiry would.

For stage 18, I clear aniclipattack on the targeting component under 18_2's targetWeapon. I then expect an active enemy_Rocket(Clone) in GM.enemySpawn_W within 10 seconds. Firing probably waits on the attack clip, so a missing clip means the shot never happens. Firing should not depend on the clip being present.

For stage 21, once the storm is moving, I wait 3 seconds, hit 21_2 three times, and wait 5 seconds. Blizzard must still be true, and the existing checks on 21_1 and EImmune.none still follow. Hitting the caster mid-storm probably resets or ends the effect, and that path needs a look.

For boss 43, the old test waited an extra 6.1 seconds after Bossskill43 turned false before hitting 43_3. Now I hit 43_3 twice straight away and expect the skill back within one second. The target position check still follows. Tests in MainMapTests and PlayerTests change alongside this, so I will rerun all of them.